On the LoRaWAN test pages, entering a non-number in a field such as TB_S or TB_buyGas gives a blank result, because the exception is silently swallowed. The user gets no hint of what went wrong. These pages should report the format error in the output box instead of showing nothing.

Today each button handler on these pages (WebForm1.aspx and gas/WebForm1.aspx) parses its fields with int.Parse inside a try with an empty catch. A bad value such as "one" or "five" throws a FormatException, and the catch discards it, so TB_Show stays empty. The existing test even asserts that empty output. The fix is to write ex.Message into TB_Show in those catches. A FormatException message from int.Parse should contain "format", which is what the tests can check. The handlers also allocate unmanaged memory with Marshal.StringToHGlobalAnsi, and that memory is never freed. So I'll keep the original pointer in its own variable, since CreditPTC takes it by ref and may overwrite it. I'll free that saved pointer in a finally block.

In the gas page, the helper that builds the "lorawan:" string should rethrow rather than return a partial frame, so the page's catch reports the error. The tests should check that Button1, btnclosevalve, btnopen and btnSetUserNo on WebForm1.aspx all show "format" when TB_S is "one". They should also check that the recharge page does the same for a bad TB_buyGas, while valid input still produces the expected frames.